Several test classes each carry their own copy of the code that finds, reads and rewrites the local server's saved player record. They drift apart and clutter each test. Reading and writing the player's record should be available once, on the shared test host, for every test to use.

Today at least four test classes each glob the VirtualServer folder under the host's PersistentPath for the first "1*.json" file and parse it with JsonNode. One has Account and AccountFile helpers. One has an inline GiveCards. Others have tiny Gold and SavedStep readers, and some write the JSON back with File.WriteAllText. The logic is duplicated, and each copy takes a HostRun only to reach PersistentPath. That path belongs to HostRun, so the lookup belongs there too. I'm adding instance methods on HostRun: Account parses the record, SetAccount writes it back, and AccountFile locates it with the same lookup as the existing copies.

I'm keeping the raw JsonNode instead of adding typed getters such as GoldCoin. The tests poke at arbitrary keys like Cards, SilverCoin and NewbieTutorialStep, so typed accessors would just grow without end. Each test class then drops its own copy of the file lookup and its now-unused System.IO import, and System.Text.Json.Nodes too where JsonNode is no longer named, and calls host.Account() and host.SetAccount() instead. The existing tests must keep passing unchanged. That confirms the lookup and round-trip behave as before, including that SetAccount writes the same ToJsonString form.